When a player replays an earlier level and reaches its teleporter, the saved level progress is overwritten with that level's next index. This locks later levels they had already unlocked. Finishing a level should only ever raise the saved progress, never lower it.

Right now TeleporterBehaviour writes "SavedLevel" as the active scene's build index plus one whenever the transport fires. It never looks at what is already stored. ButtonManager reads that key to enable level buttons. So replaying level 3 after reaching 6 drops progress back to 4, and the later buttons become disabled again. The fix is to store the larger of the existing value and buildIndex + 1 with Mathf.Max. A missing key reads as 0, so a first run still unlocks the next level. I would rather not special-case "is this a replay" by comparing scene indices elsewhere, because a max at the single write site covers every path.

The player test that drives the teleporter needs to seed "SavedLevel" before the run. That matters because state left over from another test could otherwise leak in. It can reuse its existing `skip` parameter. With skip it seeds 6 and expects 6 to survive. Without skip it seeds 0 and expects 4, matching `taken.nextScene`. That checks both the raising case and the never-lowering case.